When a third-person player steps out of the throw area while holding no kubb, because none was left, entering the "out" state crashes on a null kubb. Leaving the throw area should still show the border and flash the message, with nothing to put back.

The constructor of HumanThirdPersonPlayerOutKubbThrowState dereferences currentKubb straight away. It calls layAtPreviousRaisePositionAndRotation and then setKinematic(false) to hand the kubb back to physics. When no kubb was left, the caller passes null and the constructor throws. The rest of the state setup then never runs: showing the throw area border and flashing "left.throw.area". The fix I want is to put those two calls inside a null check and leave the border and HUD code after it unchanged. A null object, or making callers never pass null, would push the problem elsewhere. Null already means "nothing held" here.

The same pattern exists in the plain human and VR kubb states and in the human and third-person stick states. They get the same guard. In the VR state, removeHingeJoint also touches currentKubb.gameObject, so it goes inside the check too. A test should enter this state with a null kubb and check that no exception occurs and that the border and message still appear. It should also check that a non-null kubb is still laid back and made non-kinematic.